The sound effect names in the audio manager's sound type list are a mix of styles: Menu_Tick, Menu_Select, Toast_Pop, Token_Collect, Pickup_Water and a lowercase explosion. Their prefixes say little about what each sound is for. New gameplay code (crates, sponges, waves, slow motion, the ships) needs more sounds, and adding them to this mix would make it worse. The list should use one consistent naming scheme. Every screen, including the game over screen, should keep playing the same sounds as before.

The game over screen plays Menu_Tick when the settings, prize and present buttons are clicked. When a present is opened, it plays Toast_Pop for rewards above 50 and Token_Collect otherwise. It plays Token_Collect again in the branch that adds 20 tokens, saves and refreshes. These all name members of AudioManager.SoundType. Once that enum moves to consistent PascalCase names grouped by purpose, each of these references stops compiling. The screen has to switch to the new members: UI_Click for the button ticks, CoinLarge for the big present reward, and TokenPickup for the small reward and the 20-token grant.

I am renaming outright instead of keeping the old names as duplicate enum values. Aliases would leave two names for one sound, which is the confusion this work is meant to remove. The same rename has to happen everywhere the old names appear. CharacterScreen, CreditsScreen, Bomb and GameScreen need it too, and probably other callers I still have to search for. The comment above the reward branch still calls the large reward "the pop sound". It stays accurate only if CoinLarge keeps the same clip, so I'll reword it if the mapping changes.

One risk needs checking. If AudioManager maps SoundType to clips by index, or if any inspector field stores a SoundType as a serialized integer, then renaming or reordering members could silently change which clip plays. I need to confirm the clip table still lines up. For tests, the build must compile with the new names. The game over flow also needs to keep working: reaching the screen, restarting, and clicking its buttons should run without errors, so the new flow tests should pass.